The team copy code and several other classes in the admin package carry casts that add nothing: a value cast to the type it already has, or to the type it is assigned to. They clutter the code and hide what it does. They should go, with behaviour unchanged.

In the method that builds userTeamCopy, each enumeration starts by casting the result of getRoles(), getMembers() and getRolesForMember(member) to Container before calling elements(). Those getters probably already return Container or a type that exposes elements(), so the cast does nothing at run time and only adds noise. The same pattern turns up elsewhere: serialVersionUID literals cast to long or Int64, a string cast to object when passed to the TeamNotFoundException base constructor, and `this` cast to AdminSurrogate inside AdminSurrogate. I drop the casts instead of adding typed locals or helpers, because the goal is less code, not more.

The order has to stay the same. Roles are still copied before members, because addRoleToMember drops any role the copy does not yet define, and the per-member role loop still follows addMember. The element casts to string and BoundUser stay, since elements() yields untyped values. I still need to check that each getter's declared return type exposes elements(); if one does not, the build will fail. A test should confirm that a copied team keeps every role, member, privilege and per-member role.